The SQL Server, PostgreSQL and Oracle database providers are three near-identical copies of the same connection, query and update logic, differing only in the ADO.NET classes they use. The copies have already drifted: some paths set a command timeout and others do not, the parameterized update writes no success log, and the error messages differ. Any fix has to be made three times. I want one shared implementation of open, close, query and update, with or without parameters, so that each engine supplies only how its connection is opened. Logs should still name the provider that produced them.

Today SqlConnectionProvider implements IDatabaseConnection with SqlConnection and SqlCommand throughout. PostgreSqlConnectionProvider and OracleConnectionProvider repeat the same six methods with Npgsql and OracleClient types. Inside each copy the four execute methods are also inconsistent. ExecuteQuery and ExecuteQueryWithParams set CommandTimeout to 60, but the two non-query methods leave the driver default. ExecuteNonQueryWithParams logs nothing on success. The parameterized query logs its own error wording. Commands are disposed only when ExecuteNonQuery succeeds.

All of this can be written against IDbConnection and IDbCommand. CreateCommand, CommandText, CommandTimeout, CreateParameter and Parameters.Add are on the interfaces. The one place a concrete type is needed is constructing the connection. So I keep SqlConnectionProvider as the shared class and give it a protected virtual factory that returns a new SqlConnection. The Oracle and PostgreSQL classes derive from it and override only that factory. They inherit the explicit interface implementations, so whatever creates them is probably unaffected. I will still check where the providers are chosen from DB_SQL_ENGINE.

There are other routes. An abstract base plus three thin subclasses would be tidier in naming, but it adds a type for no behavioural gain. DbProviderFactory would tie the design to provider registration, and I would rather not depend on that for Npgsql. Deriving from the SQL Server class is the smallest move. Its doc comment should state that the class now serves as the base for the other two.

Inside the class, the four interface methods collapse onto two private helpers, one for non-queries and one for readers. Both build the command through a single routine that applies the 60-second timeout and adds parameters. That routine treats a null dictionary as empty, which lets the parameterless paths share it. Parameters go through CreateParameter with the value or DBNull.Value instead of AddWithValue. That should infer types the same way, but it is worth a check for Oracle and PostgreSQL. Non-query commands sit in a using block, so they are disposed on failure too. The reader's command is left undisposed, as before, since the caller owns the reader. For logging, I capture GetType().Name in the constructor, so a subclass logs its own name. The fixed texts like "to SQL Server" go away. Failures keep logging the exception and the query, then throwing a bare Exception as now.

One consequence is behavioural, not cosmetic. Non-query commands on all three engines will now carry a 60-second timeout where they used the driver default. The parameterized update also gains a debug line, and the parameterized query reports errors with the shared wording. Anyone grepping logs for the old per-engine messages needs to know. I also want to confirm that OracleClient honours CommandTimeout the way the other two drivers do.

Tests should cover a few things. Each provider's factory returns its own connection type, and the opened connection is the one handed back. ExecuteNonQuery and ExecuteQuery run with no parameters through the null path, and the WithParams variants bind every key, mapping null values to DBNull. CommandTimeout is 60 on both query and non-query commands. A failing non-query still logs the query and throws. Log lines start with the concrete class name, for example PostgreSqlConnectionProvider rather than SqlConnectionProvider.